The assignment and sharing screen no longer builds against the current shared libraries. Several helpers it calls have changed shape: how the expiration interval is read back from the page, how a new work queue entry is created, and how the list of selected documents is walked. Until the calls are brought in line, the web project won't compile. Assigning documents to users or groups, sending them to the personal queue, and sharing with an expiration can't be shipped. Once it builds again, these actions should behave exactly as they do now.

Today btnAssign_Click loops over docInfoList with var and reads docInfo.DocId and docInfo.DocTypeId. For each document it declares an unassigned nullable WorkQueueIntervalType and int? and passes them as out arguments to GetExpiration, using the "N" form of the type ID as the control suffix. It then calls WorkQueueDocument.CreateNew with nine arguments in three places: the personal-queue branch and two assignee branches. The share handler reads its expiration the same way, using idForShareExpirationControls as the suffix. Other files in the web project are being moved to renamed parameters and changed ref/out modes at the same time, so this mismatch is part of a wider signature drift.

The build breaks for three reasons. GetExpiration probably takes its two interval values by ref now, not out. C# requires ref arguments to be definitely assigned, so I have to initialise both locals to null before the call. That also settles an edge case: if GetExpiration finds no expiration controls, or leaves the values alone, they stay null and the entry is created with no expiration. That seems the right reading of "nothing chosen". CreateNew has probably gained a trailing boolean, and I pass false at all three call sites. Before settling on that, I need to check what the new parameter means and confirm false matches what these calls did before. The loop variable gets the explicit type DocIdDocInfo. docInfoList is probably not strongly typed where var would give the members I use, and naming the type makes the foreach do the cast.

I could change GetExpiration back to out, or add an overload of CreateNew, to avoid touching this file. But those helpers are shared, and other callers have presumably already moved to the new forms. Updating the call sites keeps one signature for everyone. I keep the rest of the handler as it is: the move step, the checkbox lookup by idCheckboxSendToPersonalPrefix, the LoadByDocumentAndUser guards, and the assignee switch.

Other callers of GetExpiration and CreateNew elsewhere in the project still need a look for the same mismatch. For verification, the project has to compile. Assigning a document to the current user, to a user assignee, and to a group assignee should each create a work queue entry carrying the chosen interval, and an entry with no expiration when none is chosen. Sharing should pick up the expiration from the share controls the same way.